The Matrix wrapper and the native interop code around it are hard to read and maintain. Its handle type is called NativeHandle2, its rectangle type RectangleF2, and its calls go through a class named GeometryEngine, and none of these names say what they are. Sibling wrappers such as the custom line cap and the solid brush have the same problem, with members like qy, rd and re. I want Matrix to use descriptive names for its handle type, rectangle type and native entry points, the same way its neighbours do. Behaviour must not change.

Right now Matrix keeps a NativeHandle2 in its handle field. Every constructor other than the one taking a NativeHandle2 creates it through GeometryEngine.CreateMatrix, CreateMatrix2 or CreateMatrix3 and stores the status in lastStatus. Release, GetElements, Reset and SetElements also go through GeometryEngine, and the last three report their result via SetStatus. The code works, but NativeHandle2 and RectangleF2 say nothing about what they represent. The rectangle constructor takes a RectangleF2 plus a FloatPoint array, and it is not obvious that this is a float rectangle struct passed to the native matrix call.

I'm doing the same renaming across the related files. NativeHandle becomes CustomLineCapHandle. The rectangle struct becomes NativeRectangleF, with its SizeF2 partner becoming NativeSizeF. The path handle becomes PathHandle, the brush handle becomes BrushHandle, and GeometryEngine becomes GdiPlus with members named after the calls they wrap. For Matrix that means MatrixHandle for the handle type and NativeRectangleF for the rectangle parameter. Matrix's GeometryEngine method names are already readable, so only the class prefix changes.

I considered leaving Matrix alone, since its method names were fine. But once the type and class names move in the other files, Matrix would no longer compile against them. A half-renamed codebase is worse than either state. This is a rename only: the six-float element order in Reset stays 1, 0, 0, 1, 0, 0. The handle is still assigned through SetHandle, and lastStatus handling is untouched. The order of arguments to the native calls must not shift, because the native signatures depend on it.

Other code still needs a look. Anything that reads Matrix.handle, since the field is internal, will see the new type. Every other caller of GeometryEngine and of the old handle names also has to move. The interop declarations on the GdiPlus side have to keep their entry points and marshalling layouts, so that renaming a struct's fields, like aij/aik becoming x/y, does not reorder them. A test should build a matrix from six elements and check that reading the elements back returns the same values. It should do the same after Reset, expecting the identity, and build one from a NativeRectangleF and three points to confirm the status is Ok.